In the customer contact picker, ticking or unticking a contact with the mouse does not show in the Emails box straight away. The list of addresses only reflects the ticks once OK is pressed, so the user cannot see which addresses will be used while choosing them. Each mouse tick and untick should update the Emails box at once, adding or removing that contact's address, and the final emails and selected contact IDs after OK should match what the box shows. Unticked contacts must not appear.

The current test in FormTests never goes through the mouse. It sets the "chk" value through vwCustomerContact.SetRowCellValue and only checks Emails and SelectedCustomerContactIds after btnOk.PerformClick. That hides the real behaviour. A checkbox clicked in griCustomerContact probably stays in edit state, with the value uncommitted, until the cell loses focus. So nothing downstream sees the change until something forces a commit. Going by the old expectations, where ticking row 1 gave "amy;bob" and IDs "1,2", the first contact is probably already ticked when the form opens. The new test relies on that.

On the form side, the tick needs to commit as soon as the checkbox cell is clicked, and Emails needs rebuilding on every change of that column. Gathering the addresses only on OK is too late. I would rather do this than have the test keep poking values in. A programmatic set skips the dirty-edit path, which is exactly where the bug sits, so it would keep passing against broken code. I still need to check how the form builds Emails and SelectedCustomerContactIds now, so that both come from the same ticked rows and keep the same row order and ";" and "," separators.

The test should pin down the real interaction. It clicks the centre of the cell in the checkbox column, found through GetCellDisplayRectangle on the "GridColumn4" column. After ticking row 1, Emails is "amy@mail.test;ben@mail.test". After unticking row 0, it is "ben@mail.test". That covers both directions, and an untick must remove an address, not just fail to add it. A third contact, Cat, stays unticked throughout, which proves unticked rows are left out. After OK, Emails stays "ben@mail.test", SelectedCustomerContactIds is "2", and DialogResult is OK.